When I cut the start of a clip and give the time in minutes (for example "1m"), the length check does not catch it. A short clip accepts a one-minute cut and ffmpeg is started anyway. Minute values should be checked against the clip's length exactly as plain seconds are, and refused with the same "longer than the loaded file" message.

In the cut-the-start handler, the InputBox answer goes to Val(cutsec) and is compared with totoalsec before the "m" suffix is looked at. Val("1m") stops at the letter and gives 1, so "1m" is compared as one second and passes on a clip that is only a few seconds long. Only afterwards, in the Else branch, is it turned into 60 seconds for seccut. The fix is to normalise first. If the answer contains "m", I strip it, multiply by 60 through xcutsec, and write the result back into cutsec. Then the existing Val(cutsec) > totoalsec test sees real seconds, and seccut can be built from cutsec in one place, without the old two-way branch. I also want the duration to be current when the check runs. So I call totolseconds() where the stream counts are refreshed, after the track loop, which probably keeps totoalsec from going stale when another file is loaded.

The test should loop over "9" and "1m" on the same short clip. Each time it should see the refusal message, find Bgw1 not busy, and find TextBox1 still empty. A plain "2" should still produce " -ss 2 ".